The item-lookup and save handlers for list 5 and the munny editor are hard to read. Every framework type is spelled out in full, so simple calls stretch across lines. Several local names are misleading. The byte offset of an item is called a "search limit", the selected item line is called "magic text", and the munny offset has a generic name. There is also a stray double semicolon. I want this code cleaned up so it is easier to maintain and review. Lookups, the addresses found, the bytes written and all messages must behave exactly as they do now.

When a line in list5RTB is clicked, the handler checks that a save state is open and a region is ticked. It copies the clicked line into nameList5TxtBox and turns the text into a list of ASCII byte values, returning early if there are fewer than three. It then sums list5Search1NUD through list5Search3NUD into list5Search4MultiplierNUD, multiplies that total by 0x18, adds it to a starting position in the file and writes the result as eight hex digits into addrList5TxtBox. list5SaveBtn_Click reads that hex address back and writes the edited values there. item1SaveBtn_Click_1 writes the munny value as a uint at a region-specific offset. The logic is sound. The problem is that it is buried under fully qualified names like System.Windows.Forms.MessageBox and System.IO.BinaryReader, and under names that do not describe what they hold.

My fix is to add using directives for System, System.IO, System.Windows.Forms, System.Linq, System.Text and System.Collections.Generic, and then shorten every reference. The byte list becomes a plain LINQ chain: Encoding.ASCII.GetBytes(...).Select(...).ToList(). It produces the same List<uint> in the same order as the current new List<uint>(Enumerable.Select(...)), so the Count < 3 check behaves the same.

For names, the rtb alias for list5RTB adds nothing, so I will use the control directly. index becomes line, because it is the result of GetLineFromCharIndex. searchMagicText becomes theName, since it holds the selected item line. endSearchSpot becomes finalMultiplier, because it is not a limit. It is the multiplier total times 0x18, added to the start position, and I will reword its "calculate search limit" comment to match. varSpot becomes munnySpot, since it only ever holds the munny offset for USA or Japan. I will also drop the extra semicolon after searchSpot.ToString("X8"). I am deliberately not restructuring anything else. I could pull the repeated open-file and region checks into helpers, but I want this pass to be rename-and-shorten only, so it is easy to confirm nothing moved.

The main risk with short names inside a Form partial class is name resolution. Cursor is both a Control property and the Windows Forms type. Because the property's type is Cursor itself, C# resolves Cursor.Current and Cursors.WaitCursor to the static members, so the cursor handling stays the same. I still need to check that no member of Form1 elsewhere in the project is named File, Convert, Encoding or MessageBox. Such a member would shadow the type and either break the build or quietly change meaning. Adding using directives in this file has no effect on the other partial files of Form1.

The behaviors to preserve stay put. OpenWrite still does not truncate. Japan still overrides USA when both are ticked. The offsets 3407456 and 3334000 stay. The address is still parsed with Convert.ToUInt32(..., 16). The explanatory comments about the 0x18 record size and the empty address box stay as they are. Every message string keeps its exact text, including the double spaces.

A test should lock in the observable results on a sample save state. It should check the hex address shown for a chosen line with three leading digits, and check that a line shorter than three characters returns early and leaves the multiplier at zero. It should check the bytes written at the munny offset for each region, including the case where both regions are ticked. Comparing the save file before and after an edit should show only the expected bytes changed, the same as before this cleanup.